Several email-building paths in this controller gather every CDATA node from the email template XML into a local called `commentsCobnfig` (and `commentsCobnfig1` in one place). The name is misspelled and wrong: these are CDATA nodes holding template placeholders, not comments or config. Anyone reading the placeholder-filling loops is misled about what they iterate over. I'd like these locals to have a clear, correctly spelled name that says what they hold. Email output must stay exactly the same.

Each of these code paths loads a template document, for example `PelleNixEmailTemplates.config` in the wallet-usage path, and selects the wanted template. It then takes `xml.DescendantNodes().OfType<XCData>()` and loops over the result, comparing each node's string form against placeholders such as `<![CDATA[@FBOName]]>` to fill them in. The comment above the first loop already notes that this walks every CDATA node in the file, not just the chosen template. The variable name `commentsCobnfig` hides that. It suggests XML comments and a config section, and it carries a typo. The `1` suffix on the second copy only adds noise.

I'll rename all three to `cdataNodes` and update each `foreach` that reads them. Nothing else changes: the query, the loop bodies, `sTemp`/`sTemp1`/`sTemp2`/`sTemp3`, and the replacement logic stay as they are. The `sTemp` names are vague too, but I'm keeping this change to the one misleading identifier.

The one real risk is scope. The `1` suffix was probably added to avoid a clash. C# rejects a local whose name is already declared in the same or an enclosing block, so I still need to confirm that the first two loops sit in sibling blocks (for example, separate branches) and not one inside the other's scope. If they do share a scope, the second one needs a distinct name. The build will catch this either way. Beyond a clean compile, a test should check that each affected email renders with identical placeholder substitution before and after the rename.